Opening the set-command dialog on a line still being typed, like SetBrightness("5" without its closing bracket, throws an exception. The dialog should open with the value it can read and produce a normal command line when OK is pressed.

The dialog's parameter parsing finds the first "(" and, if it comes after position 0, takes the text after it. It then looks for ")" in that remainder and calls Substring(0, index). When the line has no closing bracket, IndexOf returns -1 and Substring throws. The existing comment even says so. A half-typed line is a normal state in the editor, so the dialog should cope with it rather than fail.

The smallest fix is to treat a missing ")" as "the parameter runs to the end of the line". The rest of the remainder then goes through the same comma split as before, and nothing else in the parsing changes. I also update the comment so it describes the new behaviour. A test should build DlgSetCmdVariable with SetBrightness("5", show it, click OK, and check that the Result is the completed SetBrightness("5") line. That shows the value was read and the bracket is restored on output.